Every Agent20TimeConversionProvider shares one set of stopwatch frequency values. Creating a new provider with a different frequency silently changes the conversions done by every provider that already exists. Each provider should keep the frequency it was constructed with, so that several providers, such as those in tests or different hosts, can live side by side without affecting each other.

The three frequency holders, _StopwatchTicksPerSecondLong, _StopwatchTicksPerSecondDecimal and _StopwatchTicksPerSecondDouble, are private static auto-properties. The constructor that takes a DateTime and a long frequency probably assigns all three. So the last provider constructed decides the frequency for every instance, and its own doc comment says exactly that. Two providers built with different frequencies will convert ticks with whichever frequency came last, and parallel tests interfere with one another. The fix is to drop `static` from all three so the values live on the instance, and to rewrite the constructor's doc comment to match. Keeping them static behind a lock would not help, because the values would still be shared.

Still to check: any static member of this class that reads these properties will stop compiling and must become an instance member or take the values another way. Any code that relied on a later instance overriding the frequency also needs a look. A test should build two providers with different frequencies and check that each one's tick-to-time conversions follow its own frequency after both exist.